The patient data classes for insulin therapy refer to the meal-time and recommended/previous enumerations under several spellings for the same value: Mittag, Mittagessen, ZM1, Zm2, abe, spe, Empfohlen and so on. This file also imports the enumeration container as if it were a namespace. As a result the data classes probably do not build against the shared enumeration definitions. Every reference to a meal time should use the one agreed name for that meal time, and the enumerations should be reachable from this file. The stored data format and the existing breakfast calculations must stay the same.

This file imports QuaroVio.Allgemein.Auflistungen.AuflistungenInsulinTherapie with a plain using directive. It then writes tageszeiten.fruehstueck and bisherEmpfohlen.bisher unqualified. Since tageszeiten and bisherEmpfohlen are reached as members of AuflistungenInsulinTherapie, that container is a type and not a namespace, so the plain using probably fails to compile. A using static directive brings its nested enums into scope under their short names, and the attribute arguments can stay short. I could fully qualify every reference instead, as one of the other files does, but that would bloat many attribute lines for no gain.

The second problem is naming. The other data files use different spellings for the same meal time, such as Mittag and Mittagessen next to mittag, or abe next to abend. The agreed set appears to be lowercase words: frueh, mittag, abend, spaet, zm1, zm2, empfohlen. In this file breakfast is fruehstueck, so I change it to frueh everywhere it appears. That covers the InsulintherapieTageszeit attributes on durchschnittlicheErnaehrungFruehBisher, gKHFruehBisher and korrekturfaktorFruehBisher, the WoerterbucheintragAttribute arguments, and the berechneMahlzeiteninsulin call in the gKHFruehBisher setter. That setter still recalculates only the breakfast dose. It passes a ratio of zero through unchanged, and I leave that behaviour as it is.

The DataMember names dbe_frb, gkh_frb and kfa_frb stay the same, so the serialized form is not affected by the rename. One thing still needs a look: the code that reads WoerterbucheintragAttribute. If it builds dictionary keys from the enum member's name rather than its value, renaming fruehstueck to frueh would change the lookup key, and the dictionary entries would have to match. The same applies to any code that switches on tageszeiten or compares names as strings. The rest of this file and the remaining data files also need the same cleanup, or the build stays broken.

The first test is that the project compiles. Beyond that, a reflection test should check each breakfast property: its InsulintherapieTageszeit attribute should carry frueh, and its BisherEmpfohlen attribute should carry bisher. A behavioural test should set gKHFruehBisher and check that only the breakfast meal insulin changes, with the same results as before for normal values and for zero. If dictionary lookups depend on enum names, a test should also resolve wbGrammKohlenhydratProInsulinEinheiten and wbKorrekturfaktor for breakfast.